Many generated wrapper getters that return strings, such as Title, Description and Role on the nested upgrade classes of UltimateGatling, convert the native IL2CPP string through a helper with an unclear name. That name is probably not one the interop runtime provides, so these getters cannot be relied on to build or to return the right text. Every such getter should convert the native string through the runtime's standard native-to-managed string conversion, with the same results as before: the same exception behaviour and a fresh managed copy on each read. This should hold across the whole project.

Every string-returning getter here follows the same pattern. The Title and Description properties on UniqueUpgrade, SuperForceUpgrade and CherryCurse, and UltimateGatling's own Role getter, look up the virtual method with il2cpp_object_get_virtual_method and call it through il2cpp_runtime_invoke. They pass Il2CppException.RaiseExceptionIfNecessary the exception out-value, and only then hand the returned pointer to IL2CPP.TalreZoringToManaged. Field-backed getters in other classes, such as WebsocketInfo.message, LevelSaveEnter.path and the PortName properties on the event nodes, read the pointer at the runtime-reported field offset and pass it to the same helper.

That helper name is the problem. It is unclear what TalreZoringToManaged is meant to be. The interop class's standard way of turning a native string into a managed one is Il2CppStringToManaged, and TalreZoringToManaged probably does not resolve against it. The comments already explain the intent at these call sites: the native string is copied into a managed string, each read allocates, and later native changes do not show through. That describes the ordinary conversion, so the code should call it by its real name.

One alternative is to keep every call site as it is and add a forwarding member named TalreZoringToManaged that calls Il2CppStringToManaged. I am not doing that. It would keep the unclear name spread across the project, and a reader would still have to look up what it means. Changing each call site to use Il2CppStringToManaged directly is mechanical, leaves the argument untouched, and leaves nothing extra to maintain. The arguments stay exactly as they are, whether the raw intPtr from an invoke or the dereferenced field pointer (`*(IntPtr*)intPtr` or `Marshal.ReadIntPtr`).

The ordering matters and must not change. RaiseExceptionIfNecessary still runs before the pointer is converted, because after a native exception the returned pointer holds no usable value. A null native string is passed to the conversion unchanged. What it returns for null depends on Il2CppStringToManaged, probably a managed null, and the call sites do nothing to guard against it, so I keep it that way. Each read still produces a new managed copy, and nothing is cached.

This has to be done across the whole project, not just this class. The same substitution is needed in WebsocketInfo, Day2, Day8, ScaryPot6, OriginalEndless, ShopManager, the BaseDebuff and InvestBuffData subclasses, the element-reaction buff, the plant classes with _OnAfterInitText lambdas (WaterShieldshroom, WaterShulk, EndoFlame, UltimateIceShroom, UltimateHypnoPumpkin), and the event nodes. Some of those files use nint instead of IntPtr, and that is fine because the helper accepts either. Afterwards I will search the project for any remaining TalreZoringToManaged reference, including files I have not opened. I also want to check whether the matching setters use a similarly unclear name for the managed-to-native direction, which still needs a look.

A test should confirm first that the project builds with no reference to the old name. It should then pin down runtime behaviour on one virtual getter, for example UltimateGatling.Role or CherryCurse.Title: it returns a managed string equal to the native value, and a native exception surfaces as a managed exception instead of being converted. For one field-backed property such as LevelSaveEnter.path, the test should set a value and read it back, confirm that a null native field comes back the way the conversion defines, and confirm that two reads return equal but separate string instances.